The question-box scripts for the calculus exercise, and the matrix and true/false ones with it, are hard to read because of misleading local names. The title label is held in a variable called `a`. The horizontal inset of the formulas box is named as if it were a vertical distance. In the button-positioning code the variable named `yOffset` is passed as the x component and the other one as the y component. The wanted outcome is names that say what each value is, with on-screen layout left exactly as it is now.

In CalculusQuestionBoxScript the title label returned by addLabelQuestionBoldBox is stored in `a` and then handed to setVariablesBox. The formulas box keeps its left and right insets in `fromTopY`, yet it only feeds leftAnchor and rightAnchor, so it is really a side inset of 50. The button code sets `offset = -310` and `yOffset = -313` and then builds `new Vector3(yOffset, offset)`. The position comes out right, but a reader sees a y-named value going into x. The true/false script needed a comment to explain the same swap.

This is a rename only. I will call the title `title` and the inset `fromSideX`. For the button I will name the values by the axis they feed: `yOffset = -310`, `xOffset = -313`, and `new Vector3(xOffset, yOffset)`. That keeps the position at (-313, -310). I could leave the values alone and only fix the order inside the Vector3, but that would move the button. The point is to change readability, not layout, so each value has to keep landing on the same axis.

The same pattern shows up in MatrixQuestionBoxScript and TFQuestionBoxScript, so I will fix those too and drop the now-redundant comment in the true/false script. MatrixButtonScript's `x` sprite variable also gets a clear name. There is no behaviour to test beyond confirming that nothing moved. A check, or a quick visual comparison, should confirm the button's localPosition is still (-313, -310) and the formulas box still has 50 on each side.